When a player sends a gift from the gift box page, the "Gift sent" confirmation appears right away, before the server has answered. If the request then fails, for example because there is no connection, the player has already been told the gift went through. The confirmation should appear only when the send actually succeeds, so players are not misled about failed gifts.

Right now the gift request's completion callback handles the success path. It increments the k_sendGifts mission score and logs the "gifted" metrics event. But the DisplaySimpleMessage call with the GiftSent title and the GiftSentMessage text (formatted with entry.User.DisplayName) sits after selnoRelter.Send, outside the callback. So it runs synchronously as soon as the request goes out, whatever the outcome. Send is called with networkErrorAsFuzzNetError set, so network failures probably arrive in the callback as errors. The message ignores that and always claims success. MysteryBoxExitCallback, passed as its exit callback, also fires on the failure path.

The fix is to move the message and its MysteryBoxExitCallback into the success branch, next to the mission increment and the metrics log. That ties the confirmation to a confirmed send. The callback closure already captures entry, so the display name is still available there. I'm not adding a wait flag or a spinner, because the callback is the natural place for this. GiftBoxGive has the same flaw with GiftingComplete, and it gets the same treatment plus an explicit connectivity error message. Whether this page's error branch should also tell the user something still needs a look. After the move, the user may get no dialog on failure, and MysteryBoxExitCallback won't run on that path. A test should check that the confirmation appears only after a successful response, never on a fuzznet error.